On the team fans panel, tapping the load-more button repeatedly, or scrolling that triggers it again before the previous page returns, fires overlapping fan-list requests. This can duplicate or skip entries. Only one page request should be in flight at a time, and a reply arriving after the panel closes should be ignored.

RandomNearClick sets NextLable to the loading text and calls NetworkUpdater.instance.CorpFansList with a callback that appends list.players to the panel. Nothing stops a second call while the first is pending, so two requests can go out for the same page. Both callbacks then add items and probably both advance curpage. I add a boolean guard as a field. I return early if it is set, set it when entering, and clear it in the callback. Guarding this early also covers the BtnGO == null path, which stops audio first.

Disabling the button would not cover calls that don't come from a button, such as the null-BtnGO call. In the callback I check `this == null` before touching state, since Unity reports a destroyed component as null. One concern is that if CorpFansList never invokes the callback on failure, the guard stays set. That needs a look. A test should show that two quick calls issue only one request, and that a callback arriving after the panel is destroyed does nothing.